On the stock group screen, the Top, Previous, Next and End buttons do not move through the groups. The form keeps showing the same group whichever button is pressed. Each button should load the group at the position it lands on, so users can step through the groups that match their search.

Datafetch(int Indx) takes a row index, but its summary says it reads the group whose id is already in StkGrpIDGlobal. The query it builds filters on that global and ignores Indx. The navigation handlers probably pass the row they move to in dvstkgrp, and that index is dropped. Unless something else has already set StkGrpIDGlobal, the fields stay on the previous group. The simplest fix is to set StkGrpIDGlobal from dvstkgrp[Indx]["stkgrpid"] at the top of Datafetch. The query then picks up the right group, and the global also keeps the id that later save or delete code probably relies on. I prefer that to setting the id in every button handler. I also need to check that each caller keeps Indx inside dvstkgrp's bounds, because an out-of-range index would now throw before the query runs.

A test should save two groups that share a header, filter on that header through txtFind, then press Top, Next, Prev and End in turn. After each press it reads txtGroupName and expects the groups in order: first, second, first, second.